The BrivaRex export code uses the protocol ID 141 as a bare number in many places: the protocol check and insert, the confirmation-date methods, patient enrolment and reset, and the enrolled-patient query. Nothing says what 141 means. If the ID ever changes, one missed copy would quietly split the data across two protocols. The code also has some muddy spots: a variable named `sDir` that holds an INI file path, extra `ToString()` calls, and throwaway locals. I want the protocol ID defined in one named place and these spots tidied, with no change in behaviour.

Right now this class passes the literal 141 to `dbInterface` for every protocol-scoped operation. That covers `CheckExistProtocollo`, `InsertProtocollo` (with "RADAR"), `GetDataConferma`, `InsertDataConferma`, `UpdateDataConferma`, `DeleteProtocolliDati`, `InsertProtocolliDati`, `DeleteProtocolliDatiPerCentro` and `GetPazientiArruolati`. The number is the BrivaRex protocol's identity, but nothing says so, and it is repeated nine times. I'll move it to a named constant on `Impostazioni`, which reads as the settings holder, and reference that everywhere. The constant has to hold exactly 141, or every existing enrolment and confirmation row would stop matching, so I need to check that value where it is defined.

I could have used a private constant inside this class, which would be the smallest edit. But the ID belongs to the protocol, not to this class. Other code that touches the same protocol rows would probably want it too, so a shared settings location fits better. I'm not making it configurable at runtime. The data already in the database is keyed to it, so it is really a fixed value that needs a name.

In `DoCallExportLANLETRA`, `sDir` first holds a directory (the user profile, falling back to the Windows directory when the profile is empty). It then becomes the full path to ETCS.ini, which is passed to `ScriviIni` and `LeggiIni`. Calling it `strPathIni` describes what is actually used. The choice of directory and the file name stay as they are, so the "EseguitoByCommand" handshake with the external process still reads and writes the same file. The same spirit applies in the settings-reading code that goes with this. There `myIndex` becomes `indiceRiga`, since it counts lines. The `TipoDb` comparisons against 0 and 2 become `Enum.TipoDB.SQLServer` and `Enum.TipoDB.Oracle`. `TipoDb` is assigned from `int.Parse`, so I need to confirm the enum members map to 0 and 2, and that the switch and the equality test still compile against that type. Otherwise the "ET_" password prefix and the connection-string branch would silently change.

The rest is small tidying that must not change results. In `ScodificaPass`, calling `ToString()` on a string returns the string itself. So `psw.Trim().ToUpper()` gives the same value, and a null argument fails the same way as before. In `CheckExistProtocolloBrivaRex` and `CheckCampoCodiceRadar`, the `bool esito = false` followed by an assignment collapses into a single declaration. `GenerateCodiceRadar` returns its expression directly; the "yyMMddHHmmssfff" timestamp, then the character, then the centre ID, stay in the same order. `InsertProtocolloRadarCount` can take `Contatore` without the namespace prefix, because the class already sits in `ExportLANLETRABrivaRex`.

Edge cases are few, because the logic doesn't move. The only real risk is the constant's value, or a call site left on the old literal. After the change I'll search the project for any remaining 141 tied to this protocol, including SQL in the database layer, so that nothing is half converted.

For tests, I'd fake `dbInterface` and check that each protocol-scoped wrapper passes 141 as the protocol ID, and that `CheckExistProtocolloBrivaRex` calls insert only when the check returns false. `GenerateCodiceRadar` should still return 15 timestamp digits, then the character, then the centre ID. I'd also check that the settings reader still sets `TipoDb` the same way for SQL Server and Oracle files, including the "ET_" prefix only in the SQL Server case.